The stock document form (receipts and issues) is unusable. Its code still refers to session, date-helper, entity and resource names that no longer exist in the project, so the stock flow cannot be entered, saved, reopened or edited through the UI. Where it does run, a reopened document does not show its lines' product and unit names, and it loses its warehouse. The form should work against the current model and helpers. A new document should get today's Persian date and the usual default warehouse. An existing document should come back with its own warehouse, person name and fully named lines.

The load path of this form is written against names the rest of the project no longer has. It reads Session.CurrentUser.User and calls DateTimeHelper.Get1401AppFormat and Convert1401AppFormatFromGregorian. It takes the person name from PersonFloatAccount?.PersonCode.Title and orders lines by StockDocDetailId. The query includes StockFlowType, StockOpType, Person and StockSorting. The warehouse name comes from context.TsWarehouses...Title. Line products read P_PpsPayItemCode.Title and units read Unit.Title. OnAddNew uses Belvivex.App.Utilities.Resources, and the row-number column is keyed on DataModel.RowNumber. None of these match the current entities or helpers, so the file does not build. I will map each one to its current counterpart: Session.Current.UserName, GetCurrentPersianDate and ToPersianDate, PersonFloatAccount.Name, Id for ordering, Warehouses and Name, Product.Name, Unit.Name and MainUnit.Name. The row column becomes StockDetailViewModel.SortIndex, since that is the property the grid actually binds.

For the resource strings I could prefix every reference with StockDocTexts. But the form already refers to Resources.X in many places, for example the grid headers. A using alias, Resources = StockDocTexts, inside the namespace keeps those call sites unchanged and lets OnAddNew drop its fully qualified prefix. The Belvivex.App.Extensions using is no longer needed.

Beyond the renames there are real behaviour gaps. A new document sets _warehouseId to 1000, or to 1001 for user10. An existing document never sets it, so FillStockDocFromControls would probably write whatever the field held, most likely 0, back onto the document. I will add an else branch that takes _stockDoc.WarehouseId. The date line after the branch overwrote the new-document date with a conversion of _stockDoc.DocDate. I will pass the current textbox text to ToPersianDate as a fallback, so a new document with no meaningful DocDate probably keeps today's date. I still need to check how ToPersianDate treats a default date.

The load query included StockDocDetails, with nothing beneath it. ConvertToViewModelAsync dereferences item.Unit.Name and item.MainUnit.Name whenever the ids are set, and reads item.Product?.Name. So I will ThenInclude Product, Unit and MainUnit. Otherwise the names come back null, or Unit.Name throws. I will include PersonFloatAccount rather than Person so the person name shows, and keep Warehouse. The view model's StockDocId and ProductId are now assigned directly without ?? 0. That matches the current property types, but I should confirm ProductId's nullability, because the name selection still compares it with null.

The reflection copy in the document setter copies every writable property, including StockDocDetails. That makes _stockDoc share the loaded entity's line collection, while the lines are rebuilt separately afterwards. Later edits to the binding list and the copied collection could then diverge or double up. I will skip that one property by name. Reference navigations are still shared, and the existing comment says so; I will update the comment to mention the exception.

Other pieces have to exist for the form to start. Grid formatting, permissions, mode, custom fields, toolbar wiring, the designer's button handlers, product picking and save/delete through the service all need to live in a companion part of the form. The tests should pin down the whole round trip. A receipt and an issue with two lines each should be created through FrmStockDoc, with the date box filled to ten characters, and saved. Then each document is listed, reopened with its warehouse and line names intact, edited and deleted, while the inventory quantity follows each step. The test also needs to check that a reopened document saves back to its own warehouse rather than the default.